The test helpers still carry two shortcuts that bypass the real app flow. One fakes a button press by attaching a UIButtonMessage the scene never had. The other injects a web page's message straight into the web view. Both are leftovers from an earlier round. Tests should drive only what the scenes and pages themselves provide, so these shortcuts should go and nothing should be able to fall back on them.

Today `Jobs.Press` builds a throwaway "SceneButtons" root with a child carrying a `UIButtonMessage` aimed at a target component and function. It taps it through `Run("tap SceneButtons/...")`, destroys the root, asserts empty output and advances a frame. Its own comment calls it a shortcut of the last round, kept only for tests that still use it. `JobSteps.WebMessage` waits up to 300 frames for a `WebViewObject`, then calls `CallFromJS` with base64-encoded JSON, acting as the server's page. Both let a test reach code paths through wiring the scene doesn't contain, so a passing test doesn't prove the real button or page works. I'll delete both rather than keep them marked deprecated. Leaving them invites new uses, and the real paths are `Jobs.Tap` and the menu steps such as `MyPageButton`.

Since no other code file changes alongside this, I'm assuming no remaining test calls `Press` or `WebMessage`. I still need to check by building the test project, because any leftover caller will fail to compile. Once they're gone, `Convert` and possibly `WebViewObject` may no longer be used in this file, so those imports deserve a look. The other helpers are untouched, and the existing suite passing unchanged is the check that matters.